Comments in the segment structs say that Deserialize hands the segment to ContentWriter.WriteObject. The code actually calls ContentWriter.Serialize. A reader who follows the comment will search for a method under the wrong name. The comments should name the call the code really makes.

In FourValueSegment, Deserialize reads nothing from the stream. It calls ContentWriter.Serialize(stream, this), and since the segment is a struct, that call gets a boxed copy. The comment above this call calls the target ContentWriter.WriteObject. The summary on ItemsSegment.Deserialize says the same thing in a shorter form. So the prose and the call disagree. I trust the call, because it is code that compiles, and the comments are probably left over from an older name.

The fix is to change both comments to say ContentWriter.Serialize. Renaming the method to match the comments would be wrong, because that touches every caller just to please a comment. The other segments probably carry the same wording, so I still need to search the file for any remaining mention of WriteObject. Nothing about behaviour changes, so there is nothing for a test to pin down. A build check is enough.